The nullability annotations in the labeling and layout code use attribute names, Ohps and Nhpn, whose meaning is unclear. Readers and analysis tools cannot easily tell which parameters and return values must be non-null and which may be null. I want these contracts written with conventional, self-explanatory attribute names that analyzers recognize, applied consistently across all of the affected files, with no change in behavior.

Right now the methods here carry these markers. WqSW and HjEM have [Ohps] on their return values. WqSX and HjEM mark their parameters [Ohps]. WjDV marks its parameter [Nhpn]. From usage, Ohps means "never null" and Nhpn means "may be null": WjDV begins with an is-check on parameter, which fits a nullable argument. So I'm switching them to [NotNull] and [CanBeNull]. These are the names that nullability analyzers understand, and a reader can see the contract at a glance. This is a pure rename. No method signatures, logic or semantics change. The SqQj parameter c on HjEM stays unannotated, since it is a value type.

The same rename has to happen wherever the old names appear. That includes the interfaces DqSw and uq4l, which declare HjEM, ejEi and GjEb, and the helper classes such as VlAI. Implementations and contracts need to stay matched. The [param: ...] target syntax in uq4l keeps its form and only changes the name. I still need to confirm that a NotNull and a CanBeNull attribute are defined or referenced in the project. I also need to search for any leftover Ohps or Nhpn usages so the build doesn't break. A test doesn't pin down much here beyond a clean build and unchanged layout results. Analyzer warnings, if enabled, should line up with the intended contracts.